The eForm data-building code in WorkView still logs through the older SessionLogLevelNumbers values (Parameters, ProgressWithinProcess). Other WorkView components are moving to the WorkView-specific session diagnostics levels. Because of this, eForm diagnostics do not line up with what an administrator picks as a WorkView log level. The eForm logging should follow the same WorkView level scheme, so that a chosen verbosity gives consistent output across document folders, report processing, security attributes and eForms.

In createEformDataList the logger comes from GetSessionDiagnosticsHelper with SessionLoggingType.EForms. It logs the "Creating eForm data from DTA" entry and the two thrown exceptions (an unsupported Document Date keyword, and a keyword type that cannot be found) at SessionLogLevelNumbers.Parameters. Each "Added eForm Data" line is logged at ProgressWithinProcess. Those are the older generic numbers, while the surrounding WorkView code is moving to SessionDiagnosticsLogLevel.WorkView. The DocFolder methods go from Parameters to VeryDetailed, and ReportProcessor and the security-attribute resolver get new WorkView levels as well.

I'm keeping the same mapping the DocFolder code uses: Parameters becomes WorkView.VeryDetailed. ProgressWithinProcess becomes WorkView.Detailed, which keeps the per-keyword lines at a different level from the setup entry. WriteToLog and LogException take a long here, so each WorkView value needs a (long) cast, the same as in the sibling files. I'm not adding an overload that takes the enum, because the other files use the cast and consistency matters more. Nothing changes in behaviour except which level gates each message. The exceptions are still thrown whatever the log level, and the message text stays the same.

One thing to check is whether Detailed really sorts above or below VeryDetailed in the way the old pair did. That needs a look at the enum definition. A test should set the session diagnostics level to WorkView.Detailed and then to VeryDetailed, and confirm which eForm messages appear at each. It should also confirm that a Document Date keyword still throws "Document Date keyword is not supported."